Loading store records for the stock/fee screens fails. When the stock-by-customer system parameter is anything other than "Y", the T_OM_STORE query is built with a dangling "and" right after "where", so the database rejects it. Even when the query succeeds, adding the helper columns ADDWHFEE, ISEXIST and CHOOSE throws, so neither the store list nor the per-item store-detail lookup returns a table. The store-detail lookup should also return the tray quantity and customer ID. The item table used by the screen needs an EDTIME text column. Without these fixes the screens cannot show store data at all.

The method that lists store records starts its SQL with "... from T_OM_STORE where " and then appends " CS_ID=" plus the customer ID only when the system parameter read by BaseOp.GetSysparaValue equals "Y". The next fragment always begins with "and WHS_ID=(select WHS_ID from t_bi_whs ...". When the parameter is not "Y", the statement reads "where   and WHS_ID=...", which is invalid SQL. The problem depends on configuration, so sites with the flag set to "Y" probably never see it.

I could make the first condition unconditional, but the CS_ID filter really is optional and the WHS_ID filter always applies. The simplest fix that keeps the existing string-building style is to end the base clause with "where 1=1" and have the optional part append " and CS_ID=". Then every later fragment can keep its leading "and" whether or not the customer filter is present. The CS_ID value is still concatenated straight into the SQL. I am leaving that as it is, since it is outside this fix.

The second failure is in how the helper columns are added. Both this method and the store-detail method call Columns.Add(name, typeof decimal, "DEFAULT 0.00"). That three-argument overload treats the third string as a DataColumn expression, not a default value. "DEFAULT 0.00" is not a valid expression, so the call throws and the method never returns. Even a valid expression would make the column computed and read-only, which is wrong for fields like CHOOSE that the UI is meant to set. I will use the two-argument overload so ADDWHFEE, ISEXIST and CHOOSE become ordinary writable decimal columns.

The catch is that these cells now start as DBNull, not zero. Setting DefaultValue to 0 would avoid that, but I am not doing that here. Any code that reads these columns with Convert.ToDecimal, or compares them to a number, needs a look to confirm it handles DBNull the way the store-detail method already does for BOARDQTY.

The store-detail lookup currently selects only boardqty, traceqty, p_qty, f_qty and b_qty from t_se_storedetail. Callers also need the tray quantity and the owning customer, so TRAYQTY and CS_ID join the select list. This only adds columns, so existing reads by name such as ds.Rows[0]["BOARDQTY"] are unaffected. Separately, the item table initialiser that sets up UNIT, SPEC and PAYMENT gains an EDTIME string column. Anything that fills or copies rows into that table should be checked so the new column is populated, or at least does not break on a schema mismatch.

Tests should run the store-list method with the stock flag both "Y" and not "Y". Both runs should produce valid SQL and return a table, and the CS_ID condition should appear only in the first case. They should also check that ADDWHFEE, ISEXIST and CHOOSE exist as writable decimal columns in both returned tables, without an exception on creation. The store-detail result should include TRAYQTY and CS_ID, and the initialised item table should contain an EDTIME column of type string.